When a new calculation is started for the current fiscal year, its start date should be the day after the most recent finished calculation. Today the date is taken from whichever past record the database happens to return first, so it can pick an older period. That gives overlapping or wrong date ranges. The start date should always follow the latest completed period.

The code loads every tbl_ReC_Bah row for the current Global_ID_tbl_SalMaly, joined to tbl_Users for the username, into dtListBahaye_Tamam_Shode. When there is at least one row, it reads End_Date from Rows[0], splits it on '/', and converts it through PersianCalendar into a DateTime. Per the comment, the next start date is the day after that. The query has no ORDER BY, so Rows[0] is whatever the database returns first. That is often insertion order, but nothing guarantees it. When there are several periods, the derived start date can come from an old one.

The smallest fix is to sort in the query by tbl_ReC_Bah.End_Date descending, so Rows[0] is the latest period. I'll also update the comment to match. Scanning all rows in C# for the maximum date would also work, but it adds code for no gain. One concern is that End_Date looks like a year/month/day string. If it is stored as text, descending order is only correct when month and day are zero-padded, and that still needs checking. A test should insert several periods out of order and confirm the start date follows the newest End_Date.